When there are two or more furnaces in the world, a furnace that is crafting writes its progress into the shared craft panel even if the player is looking at a different furnace, or has no furnace menu open at all. The result is that timer bars fill on the wrong rows. A finished craft can also reset a bar or switch a row's button to "Coger" in another furnace's menu. Each furnace should keep crafting in the background, and its progress and finish state should appear only in its own open menu.

Horno's update loop handles three craft slots, indexed 0, 1 and 2. For each slot that is crafting, it copies the elapsed time into tiempoElementoCrafteando. If CraftHorno.pestanaSeleccionadaCraft matches the tab the item belongs to, it writes an interpolated value into CraftHorno.arrayTiempoCraftHornoEstatica at poscicionElementoCrafteandose. When the chronometer reaches the required time, it sets that same fill to 0 unconditionally. Then, still gated only on the tab, it swaps the row's button sprite in arrayBotonCraftHornoEstatica to "Coger".

The problem comes from those UI arrays being static. Every furnace in the scene drives the same panel. The only check today is the tab, so any furnace whose crafting item sits in the currently selected tab paints its progress into the panel. That happens even when the panel belongs to another furnace or is closed. The reset to 0 is worse, because it has no guard at all: a finish in any furnace zeroes a row in whatever menu is up. The bar is wrong whenever another furnace has work on the tab the open menu shows.

I'll compute one local flag per frame, right before the slot handling. It is true only when CraftHorno.estaDentroMenuHorno is set and CraftHorno.nombreHornoActual equals this furnace's name. Every write into the shared arrays then requires that flag: the fill update, the reset to 0, and the sprite change. The reset keeps its lack of a tab check and gains only the ownership check. That keeps its current behaviour for the furnace that owns the menu. The craft bookkeeping itself stays outside the flag. That covers the chronometers, flipping estaCrafteandoElemento to false, and whatever follows. So a furnace whose menu is closed still finishes its items, and only the drawing is skipped.

I considered an alternative: have CraftHorno redraw the panel from the open furnace's state every frame, and stop furnaces writing into it at all. That is a bigger restructure. The refresh-on-open path probably already rebuilds rows from the furnace's saved state when the menu is opened or the tab changes, though that still needs a look. If it does, the per-frame guard is enough: when the player opens another furnace, its rows get rebuilt rather than inheriting stale fills. The workbench has the same shared-panel problem. I'm applying the same ownership check in AdvancedCraft, comparing Craft.estaDentroMenuAdevancedCraft and Craft.nombreBancoTrabajoActual against the bench name, so both stations behave alike.

On edge cases, matching by name assumes every furnace GameObject has a distinct name. If two furnaces share a name, both would still draw. I should check how placed furnaces are named, since CraftHorno presumably sets nombreHornoActual from the object it opened. Another case is an item that finishes while its furnace's menu is closed. The button is then not flipped to "Coger", so reopening must show "Coger" from the stored state; I need to verify the load path does that. There is also the existing one-frame lag and truncation to whole seconds in the interpolation. That behaviour is unchanged and is not part of this fix.

A test should set up two furnaces and open the menu of one, on a tab where both have an item crafting. It should then assert that only the open furnace's row fill changes. Letting the other furnace finish should leave the open panel's fill and sprite untouched, while that furnace's slot is still marked as no longer crafting. With no menu open, nothing in the static arrays should change. The same checks are worth having for the workbench.